When a unit in the Alvatec.InfiniteRunway code loses power, it keeps reporting its last current draw, so the electrical load it adds after shutdown is wrong. An unpowered unit should draw nothing. Its draw should only count while it actually has power.

Right now the update sets state.AmpDraw to 2.0f only in the powered branch. The unpowered branch clears IsOn and IsBooted and pushes IsBootedState to the StateManager, but it never touches AmpDraw. EndUpdate then probably keeps adding whatever was stored last, so a unit that has shut down still adds 2.0f to the load. The existing comment says as much. The fix is to set AmpDraw to 0.0f in the off branch, next to the other resets, and to rewrite the comment to match. I'd rather do that than gate the addition inside EndUpdate on IsOn, because this way the field itself always holds the real draw for anything else that reads it.

A unit that was never powered starts with whatever initial value AmpDraw has, and that still needs a look. A test should power a unit, drop its power, and assert that AmpDraw is 0 and that EndUpdate adds nothing. It should also check that restoring power brings the draw back to 2.0f.